Comparing a RemoteMachineInfo to null or to an object of another type currently throws instead of giving an answer. Equals with a null or foreign argument throws, and the == and != operators throw when the left operand is null, even for a plain null check. These comparisons should simply return true or false so callers can test for null.

Right now Equals casts its argument directly to RemoteMachineInfo. That cast throws for any other type, and a null argument fails later when its fields are read. The == operator calls rmi1.Equals(rmi2) without a guard, so a null left side throws, including a null-to-null comparison. The != operator does the same and fails the same way. The matching itself is not symmetric: this name is compared against the other's name or its address text. I am leaving that as it is.

In Equals I will use an "as" cast and return false when the result is null. In == I will check the left operand with an (object) cast, so the check does not call back into the overloaded operator and recurse, and return whether rmi2 is also null. Then != becomes the negation of ==, which keeps the two consistent. Tests should cover null == null being true, instance == null and null == instance being false, != giving the opposite in each case, and Equals with a string or null returning false. Existing callers that relied on catching these exceptions probably need a look.